In the trip entry view model, the code that parses zone and amount text uses a local called `splitc` in two places to hold the text after the to-zone group's closing parenthesis. The name says nothing about what that text is, so the parsing is hard to follow and easy to get wrong when edited. Give it a name that says it holds the amount text, and keep behaviour exactly as it is.

In both parsing blocks, one working on `split1[3]` and one on `split1[4]`, the code splits the segment on ')' and saves `split2[1].Trim().Trim()` into `splitc`. It then reuses `split2` for the comma split of the zone list. Later it splits `splitc` on spaces and takes the second word minus its first character as the charge, so a tail like "+ $2.50" gives "2.50". Because `split2` is reassigned so often, the only things that tell a reader what this saved value is for are its name and one nearby comment, and `splitc` tells them nothing. The nearby comment already calls it the amount, so I'm renaming it `amountText` in both blocks.

This is a pure rename. Each declaration is local to its own block, so both can take the new name, and each use site changes with its declaration. I'm leaving the double `Trim()` and the fragile indexing alone, including the IndexOutOfRangeException when the tail has fewer than two words. Fixing those would change behaviour and belongs in a separate change. No other code needs to change. The existing tests for amount parsing, such as "+ $2.50" giving 2.50, should still pass unchanged.